ExecuteDataReader hands back a reader that runs on the shared static connection, and nothing ties that connection's lifetime to the reader. Each returned reader should instead own its own connection, which closes automatically when the caller closes the reader, so readers stay independent of the shared connection.

Right now ExecuteDataReader builds an SQLiteCommand on the static Conn and returns cmd.ExecuteReader(). The reader stays bound to that shared connection, and the caller has no clean way to release anything beyond the reader itself. The nearby comment says this code is not thread-safe in write mode. A reader left open on the shared Conn can probably get in the way of other work using the same connection, though I still need to check the other callers to be sure.

My plan is to open a fresh SQLiteConnection per call, built from dbpath with Pooling=True so repeated opens stay cheap. I'll pass CommandBehavior.CloseConnection so that disposing the reader also closes its connection. If Open or ExecuteReader throws, the new connection has to be disposed before I rethrow, or it leaks. The public signature stays the same. Callers still need a look to confirm they close or dispose the reader. Tests should show that closing the reader closes its connection, and that a bad SQL string throws without leaving a connection open.